Every prefab builder makes its own tile prefab: a NetworkObject, a RenderedSubTile, and an empty mechFailures list. Some files keep private Tile helpers, and others inline the same setup in slightly different forms. The recipe should live in one shared place, so tiles stay consistent and a change to it only has to happen once.

In this file a private static Tile(string name) calls Prefabs.New("Tile " + name, typeof(NetworkObject)), adds a RenderedSubTile, and sets mechFailures to a new List<GameObject>. Other builders copy this. One adds NetworkObject in a separate call, one passes RenderedSubTile as a type to New, and the pump and engine keep the RenderedSubTile reference to fill mechFailures later. These copies can drift, for example if one forgets to initialise the list. I am adding a single Prefabs.Tile(name) that builds the same thing. The calls to Tile in this file should then resolve to Prefabs.Tile, probably through an existing static import or a partial class. That needs a check. Once the local helper goes, the FishNet.Object and System.Collections.Generic usings become unused here, so I drop them.

Callers that kept the component reference switch from AddComponent<RenderedSubTile> to GetComponent, because adding it a second time would create a duplicate. The computer tile adds its AudioSource after the call. A test should assert that each "Tile X" prefab has exactly one NetworkObject and one RenderedSubTile, with a non-null, empty mechFailures list.